The concert scene script tracks which items the player has picked (camera, stage, lights, trophy) in four booleans called a1, a2, a3 and a4. Nothing in those names says which pick each one stands for. Anyone reading the Update check or one of the many pick handlers has to lean on comments or trace the handlers to know what is being gated. I want these flags to have names that describe what they record, with all comments kept consistent, so the scene's flow can be read directly. The game's behaviour must not change.

Today the class declares a1, a2, a3 and a4 next to trophyStarted, and Start resets all four to false. Each group of handlers sets one flag. Cam1 through Cam6 set a1, sta1 through sta6 set a2, lig1 through lig6 set a3, and the trophy handlers set a4. Each handler also makes its placeholder sprite opaque and swaps the sprite. Update checks a1, a2 and a3 together. While all three hold, it grows girl3 up to the scale limit and starts trophyMove on the first such frame.

The names are the whole problem. The doc comments over the stage and light handlers exist mostly to say "this sets a2" or "this is the last flag Update waits for". Someone reading the condition in Update cannot tell that a4 is the trophy flag or that it is not part of the check. The sibling scene scripts have the same problem, with b1–b4 in dressing, s1–s4 in salon and cbtn in spa. Those get the same treatment, so all the scenes read alike.

I am choosing a plain rename to cameraPicked, stagePicked, lightsPicked and trophyPicked. The code suggests bigger options. The six near-identical Cam, sta and lig handlers could become one parameterised method, and the four flags could become an array or a bitmask. I am not doing either. The handlers are probably wired to buttons by method name in the scene or through messages, so merging them risks breaking those bindings. An array indexed by number would just bring back the meaningless a1-style indexing. A rename keeps every statement, condition and sprite name exactly as it is.

For edge cases, the fields have no access modifier, so they are private and not serialized. Renaming them should therefore not lose any value stored in the scene. I still need to search the project for the old names used as strings, for example in SendMessage, Invoke or reflection, before I am sure nothing else touches them. The condition in Update keeps the same three operands in the same order, so it still ignores the trophy pick. I am only renaming that operand, not changing what the check does. The trophy handlers keep their odd repetitions, such as enabling LeftArrowEffect twice in one of them, since cleaning those up is out of scope.

Besides the field declarations, the rename touches the four assignments in Start and every assignment in the handlers. It also touches the Update condition and the doc comments that mention a1, a2 or a3 by name. The stage summary and the lights summary both need rewording so the text matches the new identifiers. Leaving an old name in a comment would defeat the point. In dressing, salon and spa, the summaries that list b1–b4 or s1–s4, and the cbtn comments, need the same update.

There is little logic to test, so a test should pin down that behaviour is unchanged. Picking only a camera and a stage must not grow girl3. Adding any light pick must start the growth and start trophyMove exactly once. Picking a trophy alone must not trigger growth. Picking twice within one category should only swap the sprite. A compile check plus a project-wide search for the old identifiers covers the rest.